The meta-game end-to-end test stops once the running quest is completed and the quests button shows its indicator. It never exercises what the player does next. Nothing covers the event button opening and closing the news popup so the show queue drains. Nothing covers the quests window showing the building's goals as the inventory fills them, or completing the quest paying out Quest_building_1's reward. Regressions in that flow would go unnoticed.

The test currently steps the run two frames, asserts that QuestController's RunningQuest is completed and that the Indicator under QuestsButton exists, then falls into the finally cleanup. I want to extend the same run instead of writing a separate test, because the state needed here (a completed building quest with a filled inventory) is exactly what the earlier steps already build. First I click MetaGameButton and wait up to 10 seconds for MetagameNewsView to appear. I give it two steps to settle, then click its CloseButton and wait until ShowQueueController reports IsExistQueue false. That proves closing the popup lets the queue go on rather than blocking it. It also clears the queue, so the quests window is not hidden behind anything.

Next I click QuestsButton and wait for QuestItem's CompletedButton under QuestView/MovePart. GoalInfo should read "2/2", the last goal (water), and Building1 should be present while Building2 is absent, so the right building is displayed. For the reward, I read the goldCoins currency from ProfileController's current profile before clicking CompletedButton. Then I wait up to 20 seconds for it to equal that value plus 150. Comparing against a snapshot rather than an absolute amount keeps the check independent of coins earned earlier in the run. The exact double equality is fine, probably, since the values are whole amounts. No production code changes with this.